When a domain-model class such as Domainmodel_VertexPoint is subclassed and subViewportDraw is customized, native viewport drawing does not reliably reach the subclass's implementation. Native draw callbacks should run the drawing logic the object actually defines for its own type, across all domain-model wrappers.

Today SwigDirectorMethodsubViewportDraw wraps the incoming viewport pointer with Helpers.GetRXObject<OdGiViewportDraw> and calls subViewportDraw through a cast to OdGiDrawable. In C#, that cast makes the compiler bind to the member visible on OdGiDrawable. If a wrapper class or a user subclass declares its own subViewportDraw that hides the base member instead of overriding it, the cast probably bypasses that implementation and runs the OdGiDrawable one. Calling it on this instead resolves against the object's own declared type. I could instead make every declaration a true override, but that touches many generated signatures, while changing the call site is a small and uniform fix. The try/catch forwarding to DOMAINMODEL_Globals.throw_native_OdError stays untouched.

The same cast-based call appears in many sibling wrappers, such as Domainmodel_Edge, Domainmodel_File and Domainmodel_ProcessPlan, with different formatting. Some use Rx-qualified names and some call GetRXObject with different argument counts, so each call site needs the same edit without changing its arguments. A test should subclass a domain-model type, define subViewportDraw, trigger drawing from the native side, and assert that the subclass body runs. It should also check that an OdEdEmptyInput thrown inside that body still reaches throw_native_OdError.